The level-flow tests do not play out the time-out rule the way a player meets it. The "two time-outs in a row reload, the third offers extra time" test fakes its second time-out, and another test's time-out check depends on an unstated reset count.

Today TwoTimeOutsInARowReloadAndTheThirdOffersExtraTime times out once and then fakes the second round. It calls pause.resetLevel() on a fresh Level and asserts that PlayerPrefs "consecutiveResets" is 2. That checks how resetLevel counts, not that a real time-out does. The third level then has to offer extra time. I want the second round to be a real time-out, asserted with TimesOut(new Level(initialTime: 1)) just like the first. The test then ties the extra-time offer to two real time-outs in a row rather than to the counter's value. The third level must still not time out, and extraTimePanel must be active.

The earlier flow test creates a Level with initialTime 1, runs two half-second frames, and expects Time.timeScale to be 0. That pause probably only happens when the time-out offers extra time. A plain time-out probably just reloads. So the test has to say its precondition: I set "consecutiveResets" to 2 right before making that level. I should check that no earlier step in the test leaves the counter at another value. I should also check that TimesOut still returns false once extra time is offered.